The loop that saves output expressions into the config uses a loop counter named `i2`. The name says nothing about what it counts. The same counter builds every per-expression parameter key and is passed to each measurement-saving helper, so readers have to work out that it is the expression's position. Other places in the codebase have the same problem: opaque names such as `item2` and `list`. Rename this counter to something that says what it indexes. The saved keys, the values and the order must stay exactly as they are, so existing configs still load the same way.

The loop goes through `expressions` and, for each `OutputExpression`, calls `Utils.GetOrSetParam` with `ParamSaveLoadType.Save` eight times. Each call uses a key made from a prefix (`paramEnabledN`, `paramXVariableN`, `paramVariableN`, `paramNameN`, `paramUnitsN`, `paramPlotN`, `paramAxisN`, `paramColorN`) plus the counter. The same counter then goes to `SaveMeasurements`, `SaveMeasurementHistoInfo`, `SaveMeasurementPlotInfo` and `SaveMeasurementSensInfo` together with `paramVariableN`. The counter is called `i2`. The name is unclear, and it hides that the counter is the expression's slot number in the saved config.

The fix is a plain rename to `expressionIndex`. I am not switching to a `foreach`: the integer position is part of every key and every helper call, so an explicit index is still needed. I am also not adding a helper that builds keys. That would change how keys are formed and widen the risk for what should be a naming-only change. A local rename inside this loop cannot change behaviour as long as the new name does not collide with anything in the enclosing method. `expressionIndex` probably doesn't collide, but I will check the method's earlier locals before committing to the name.

The main thing to watch is the string concatenation. `paramEnabledN + expressionIndex` must still add the integer to the end of the prefix, exactly as before, so the key format stays identical. The lambdas capture `expr`, not the index, so renaming the counter does not affect what they close over. The comment about keeping enabled indexes still fits the loop. The block after it, which saves expressions without the prefix, is separate and stays as it is.

The same kind of clean-up applies in a few other places. A `foreach` over `part.Parameters` uses `item2`, which becomes `parameter`. `SetHierarchyPathsFields` takes a parameter named `list`, which becomes `hierarchyPaths`. Several locals and parameters named `list` become `componentNames`, `nodeNames`, `dcSweepParameters` or `parameters`. Every use inside each method has to follow its rename, including the `Contains`, `AddRange`, `InsertRange` and `Sort` calls. Callers pass these arguments by position, so parameter renames don't affect them. Named-argument calls would break, though, so I will search for any.

For tests, I want something that saves a config with two or three expressions and checks that the resulting keys end with 0, 1, 2 in list order and hold each expression's values. It should also check that the four measurement helpers receive the matching index. If save/load round-trip tests already exist, they should pass unchanged.